The month-card panels carry small readability problems. The prize-item cloning carries a redundant cast. The award-button helper takes a parameter called isShow, and that name reads backwards, because true actually hides the claim button. Clean these up so the intent is obvious, with no change in behaviour.

In OwnCommonCardPannel, the loop that fills the grid clones m_oCPrizeItem with `Instantiate(...) as GameObject`. Instantiate returns the same type it is given, so if m_oCPrizeItem is a GameObject the cast adds nothing. I'll confirm that declaration, since dropping the cast only compiles if it is. setGetAwardBtnState(bool isShow) turns m_oCGetAwardBB on when the flag is false and m_oCGetAward_grayBB on when it is true. The flag really means "today's award is already claimed", not "show". Renaming it to claimed makes the two SetActive calls read correctly, and the existing comment about the buttons always being opposite still holds.

The sibling panels (OwnsupremacyCardPannel, FirstCommonCardPannel, FirstsupremacyCardPannel) and PVP_BaseUI have the same patterns, so I'm applying the same treatment there to keep them consistent. It's a rename at the parameter level only, so callers don't change. A test should check that passing true shows only the gray button and passing false shows only the active one, exactly as before.